When a design is saved and reloaded, the binding data held by the base classes of several model and widget types does not come through properly. Each type's binding load and save step runs its own fields, but for the inherited part it falls back to the general JSON read/write instead of the inherited binding step. So inherited binding values can be dropped, or general content can end up in the bindings object. Every type's binding load and save should include the inherited binding fields, so designs round-trip faithfully at every level of the hierarchy.

Every LoadBindingsJson override in this file starts with base.ReadJson(c, e). Every SaveBindingsJson override starts with base.WriteJson(c, e). After that, each one reads or writes its own keys through Core.JsonHelper2, such as the level/offset/span group, the bold/italic/hint group and the visible flag. The same pattern turns up in other widget and model files, including the grid-style rows/columns type, the label/opacity type, the index/text type and the series type with ShowLabels, Label and Name. The doc comments say these paired load and save methods are what make a design round-trip.

The cause is that each override chains to the wrong base member. The base's binding-specific load or save never runs. Whatever the base ReadJson and WriteJson do runs in its place against the same JObject. Probably that means base-level binding keys are never read into or written from the bindings object. It may also mean general serialized content gets mixed into it. If the base ReadJson or WriteJson itself dispatches to the virtual LoadBindingsJson or SaveBindingsJson, the current chain could also re-enter the derived override. I still need to check that in the base classes before I rely on it either way.

The fix is to make each override call the same-named base method, base.LoadBindingsJson(c, e) and base.SaveBindingsJson(c, e), with the arguments unchanged. Each level then handles its own binding keys and defers the rest upward, which is the usual override chain. I prefer this to reading the base keys by hand in each derived class, because that would duplicate the base's key list in many places and break silently when the base changes. I leave the per-type key lists and the order of the calls after the base call exactly as they are, so the keys each type writes stay the same.

Because these are override methods, the base must declare the member. If it is abstract anywhere in a hierarchy, the base call will not compile and that level needs a look. The same mistake also appears in other files that I have to sweep, so I should search the whole project for ReadJson and WriteJson calls made from inside binding overrides. That includes the types written in a different style, such as the series class that uses argConfig helpers.

A test should build an instance of a derived type with its inherited binding fields and its own fields set, then save its bindings and load them into a fresh instance. It should assert that the values at both levels match. It should also check that the saved bindings object holds only binding keys and none of the content that the general WriteJson emits. Running this across a multi-level hierarchy confirms that each level contributes exactly once.